The event subscription helpers in App.GameFlags cast the incoming handler to CancelHandler even though the parameter is already declared as that type. This sort of noise is scattered across the codebase. The code should read cleanly, with no behaviour change, so the real casts stand out.

Subscribe and Unsubscribe take a CancelHandler handler. They combine or remove it from eventTable[eventType] through System.Delegate.Combine and System.Delegate.Remove. Casting handler to CancelHandler again does nothing, because the parameter type already guarantees it. Two casts are still needed: the one on the value read from eventTable, which is probably stored as a general type, and the one on the result, since Delegate.Combine and Remove return Delegate. I drop only the cast on handler. The EventRegistry calls around it (OnListenerAdding, OnListenerRemoving, OnListenerRemoved) stay as they are.

The same cleanup goes on in other places with similar redundant casts: theMe, refData, footLogic, list elements and the int level arguments. In each of those I still need to confirm the declared type already matches, or the compile will catch it. No behaviour should change. Existing subscribe and unsubscribe tests should pass unchanged: a handler added and then removed is no longer invoked, and removing a handler that was never added leaves the table untouched.